Pressing left or right just after a falling column or row spawns throws an exception, because the piece is still above the board and the occupancy check reads outside the grid. Sideways moves during the first frames should work without errors, for both vertical and horizontal pieces.

In Control_3bloc, the left and right swipe handlers check the piece's new column. A left move is guarded by xx>-1 and a right move by xx<7. If that cell, pole.pole[xx,yy], is occupied, the handler moves the piece back. The column index is guarded, but yy is not. Right after spawn the piece's row is probably still above the grid, so yy goes past the array bound and the lookup throws. I add yy<10 as a short-circuit before the id check. While the piece is still above the grid, nothing can block it, so the move simply stands. The alternative is to clamp yy or block moves until the piece enters the grid. Either would change how the game plays.

Control_3bloc_hor has the same pattern in its xx and xx+2 checks and needs the same guard. The limit 10 is assumed to be the grid height, and that still needs a look against the pole definition. A test should boot each scene and run a couple of frames. It then presses D and A and asserts there is no exception output. So that errors reach the output being checked, the harness also needs to send stderr there.